The settings code in the `Common` partial class should not depend on a file-level `Imports System.Xml`. The update checks are getting automated tests, and this code may be compiled in more than one project. It should always resolve its XML types to the framework ones, whatever other names are in scope. Reading and saving the init settings must keep working exactly as they do now.

Right now the file starts with `Imports System.Xml`. `ReadInitValue` and `SaveInitValue` then use `XmlDocument`, `XmlNode` and `XmlElement` unqualified. `ReadInitValue` sets `StartUpdate` to True, exits if `InitFileName` is missing or fails to load, and reads `Language`, `StartUpdate`, `PortName` and the other fields from the root element. `SaveInitValue` builds an `Init` element and appends a child for each setting. With the new update tests using `Common.UpdateHost` and `Common.Language` from another project, this file probably gets compiled where the short names could resolve to something else or clash with another import. I'd rather the file not rely on that.

I could keep the import and add an alias, but the XML types appear in only four declarations. Writing `System.Xml.XmlDocument`, `System.Xml.XmlNode` and `System.Xml.XmlElement` in full is the smallest change, reads unambiguously and leaves the logic alone. One thing I won't touch: `AppendChild` returns an `XmlNode` that is assigned to an `XmlElement` variable without a cast. That still depends on implicit narrowing and behaves as before. Whether anything else in the project relied on this file's import still needs a look, though file-level imports only apply to this file. The update-form tests cover the surrounding code. A save-then-read round trip of `Language`, `StartUpdate` and `PortName` would show the settings format did not change.